Backgammon, as started from the main menu in the test session, only gets its own board objects. The parts every game scene shares are missing: the in-game menu, the games chat and its network handler, the sticker panel and seat bubbles, the chat report panel, and the result popup. As a result, nobody can check that a finished game shows the player's prizes, that closing the result pays them out, or that leaving through the menu goes back to the main menu. Backgammon should start with these pieces in place, online and offline, so those flows can be covered.

Right now the scene table builds Backgammon from seven objects: the manager, dice manager, nut creator, loading screen, network, Douve and TestDice. The shared in-game pieces (MenuInGamePanel, GamesChatManager, SelvoroPanelInGamesNetwork, StickerSystem, Sticker_Manager, GamesChatReport) never exist in that scene. The boot roots also have no GameResultPopup, so when userData.SetGameResult delivers a result, nothing is there to show it. The N7 tests need both halves. They play Backgammon online through a quick match that a bot fills, and offline through the 102 room config, then push a win with a 120-coin prize and expect the win view to show "120" and "_".

Adding the six names to the Backgammon entry in SceneTable is the obvious place to start, because that is how every other game's objects arrive. The objects still need their references filled in. WireAll handles most of them, but a few fields need to be stated explicitly. ChatScene's myMessagePrefab and otherMessagePrefab should both point to UIKit.Samples.ChatCell. Sticker_Manager.PlayersStickerMessage needs one StickerMessage per seat. Backgammon has two chairs, so I ask for two, which the table's "*2" form probably provides. StickerSystem also needs data to build its panel from, so I give it a JSON config with a single "Hello" sticker, the same way SimpleShopManager and VideoAdsPanel get theirs.

Two details can't be expressed in the tables, so they go right after WireAll in the scene-building path. First, each StickerMessage needs MyPlayerIndex set to its position in the list. Otherwise every seat would report index zero, and ShowSticker, which SelvoroPanelInGamesNetwork now calls on a GamesSticker packet, couldn't find the right chair. Second, StickerSystem's stickerButton template needs an icon Image child, because the panel probably fills that child's sprite for each sticker. I add the child only when the template has none, so scenes that already shaped one are left alone. Both loops skip scenes that lack these components, which keeps the other games unaffected.

GameResultPopup is shared across games and survives scene changes, so it belongs with the persistent roots next to PopupManager and the others, not in a game's scene. Its four views (win, lose, lottery win, lottery lose) have to start hidden. The test waits for gameResultWinPopup to become active, and if it were active from the start, the assertion would pass without proving anything. I hide them next to the rate-us prompts, where boot-time visibility is already set.

Leaving the game is the part I could get wrong. The comment on SceneManage.UnloadLastScene says it shows the menu once only the social scene is left. That means the first scene loaded has to carry the name in SceneManage.SocialNetworkSceneName, or unloading Backgammon won't bring the main menu back. So after setting UIRootObject, I name the first scene from that property rather than hard-coding a string, so it always matches whatever the manager compares against. The engine-side SceneManager needs a way to name its first scene, which I have to confirm or add.

Other files have to change along with this. SelvoroPanelInGamesNetwork should subscribe to AddMessage and GamesSticker, and GamesChatManager should pass message.ConversationId instead of -1, so that chat and stickers actually reach the scene. The tests should run online and offline and cover these points. The win view appears with the coin text. Closing it after the idle animation hides the view and logs "GameReward:End". The in-game menu's exit returns to the main menu with Backgammon unloaded.